Saving a DL54 sub-measure, and reordering sub-measures, each repeat almost line for line what the measures service already does for top-level measures. The same lookup, insert and update logic, and the same log wording, are kept in two places, so any fix to one can silently miss the other. I want sub-measures to go through the same save and reorder behaviour as measures. Results must not change: the same stored fields, the parent link on new sub-measures, and the same log group, entry type and message text. The aim is to keep the two from drifting apart.

Today the sub-measure `Save` looks the row up in `Store.Dados.MedidasDL54`, matching only when `m.Id > 0`. If no row matches, it creates one with `Store.NextId`, copying `AnoLetivo`, `IdMedidaParent`, `Ordem` and `Ativa`. It then sets `IdCategoria`, `Descricao` and `DisponivelDocentes`. It logs under `GrupoSubMedidas` as an insertion ("Adicionada a submedida …") or as a change ("Alterada a submedida … para …") and returns `DL54_MedidasService.ToDto(e)`. `UpdateOrdem` returns early on an empty list, writes each `Ordem` and logs the new order. The measures service has the same two bodies, differing only in the group, the noun in the message, the `Texto` formatter and the missing parent id.

I'll have `DL54_MedidasService` own a single save path and a single reorder path. Each takes the log group and the noun as parameters, and the save path also takes the row-formatting function. I could instead have the sub-measure service call the public `DL54_MedidasService.Save`. I won't, because that hard-codes `GrupoMedidas`, "medida" and the measure `Texto`, so the sub-measure log rows would land in the wrong group with the wrong wording. Passing `AddressOf Texto` keeps this file's own description of a sub-measure in both the "before" and "after" text.

The shared save must copy `IdMedidaParent` on insert, or new sub-measures lose their parent. The measure path didn't set it before, so the measures service has to change too. Top-level measures probably send an empty parent, which still needs a check. The shared helpers need `Friend` access so this service can reach them. They must log through `DL54_ConfigLogService.Registar` directly, whereas this file calls an unqualified `Registar`, probably a local wrapper that I should confirm adds nothing. The message is built from the noun ("submedida" for saves, "submedidas" for order). I have to check that the shared order message produces the same "Alterada a ordem das submedidas: …" text, including the quoting and the ordering by `Ordem`.

Tests should pin down several things. Saving with Id 0 creates a row with the next id and the given parent. Saving an existing id updates only category, description and the docentes flag. The log rows carry `GrupoSubMedidas`, the right entry type and the exact wording. An empty reorder list changes nothing and logs nothing. The same tests run against measures should give unchanged results.